If the loop editor window is closed while its preview file is still being prepared, the preview can still start afterwards. A decrypted temporary copy is then left behind, and an mpv process may play for a window that no longer exists. Separately, the trace for an exiting preview process can report the exit code of a different process. Closing the editor early should leave nothing running or lying around, and exit traces should describe the process that actually exited.

The close handler cancels `_swatchWork`, stops `_previewDebounce` and calls `StopPreview`, which removes the decrypted copy. But the preview loader awaits `DownloadAsync` and then `DecryptForPlaybackAsync`. If the window closes during that await, `StopPreview` has already run with nothing to clean up. The continuation then sets `_previewSource` and calls `RestartPreview` regardless, starting mpv against a fresh temporary copy that no one will remove.

I'll have the close path set a `_closed` flag before it calls `StopPreview`. After the decrypt returns, the loader checks the flag and, if it is set, calls `StopPreview` itself and returns without restarting. I prefer this to threading a cancellation token through `DecryptForPlaybackAsync`: the decrypt may not be cancellable, and the file still has to be removed once it exists. A close during the download await is covered too, because the check comes after both awaits. The exception path is unchanged. The comment about who removes the copy needs updating to match.

The `Exited` handler reads `_preview?.ExitCode`. By the time it runs on a pool thread, `_preview` may be null or may point at a newer process after a restart, so the code could belong to the wrong process. The handler's sender is the process that exited, so it should read from that. The surrounding try/catch stays for the disposed case.

A test should close the window while the decrypt is pending and check that no mpv starts and the temporary copy is gone.